In the I/O chart control's series setup, the series named for cache reads is drawn in the disk colour and the one named for disk reads in the cache colour. Anyone reading or changing this code is likely to misread which series is which. The names should match what each series shows, and the chart should look the same.

In InitSeries, the local fromCacheSeries gets _ioFromDiskColor for both Color and FillColor. The local fromDiskSeries gets _ioFromCacheColor. After ChartSeriesConfig.Clear(), fromCacheSeries is added first and fromDiskSeries second. So at runtime, index 0 is drawn in the disk colour and index 1 in the cache colour. Only the names are wrong. Whatever later feeds data into the two configs probably relies on that position, though I should confirm that.

I'll swap the two variable names so each matches its colour. I'll also swap the two Add calls so fromDiskSeries still goes in first. That keeps the order exactly as it is: disk colour at index 0, cache colour at index 1. Changing the colours or the order instead would change what the chart shows, or which data lands in which series.

A test should check that ChartSeriesConfig ends up with exactly two entries: index 0 uses _ioFromDiskColor and index 1 uses _ioFromCacheColor.